In the MoMo payment dialog's phone-number handler, the local holding the result of UgandaPhoneNumber.Normalise is called "formatted". That suggests display formatting, which it is not. It should be named for what it holds so readers aren't misled. Behaviour must not change.

The TextChanged handler calls UgandaPhoneNumber.Normalise on PhoneInput.Text and stores the result in a local named formatted. If that differs from the box, it writes it back, puts the caret at the end and returns, relying on the recursive TextChanged. Otherwise it toggles PhonePlaceholder on an empty value and clears the error once IsComplete holds. The value comes from Normalise, but the name hints at presentation formatting. A reader could then assume spaces or separators get inserted, which the code here does not show.

I will rename the local to normalised at every use: the comparison, the write-back, the caret position, the placeholder check and the IsComplete call. It is a purely local rename, so nothing outside the handler needs to change. The comment above still speaks of "the format tracking"; that reads fine as a general phrase, so I will leave it. Existing behaviour tests should pass unchanged.